The toggle controller only remembers the last unit tapped, so a puzzle cannot tell which units the player has tapped so far or in what order, and there is no way to start over. A puzzle needs the tapped units kept in tap order, to know whether a tap was the first on that unit, to ask whether a unit is already picked, and to reset. A reset should switch off every picked unit that is still on and leave the controller as if nothing had been tapped.

Today AddToggleable toggles the tapped unit, possibly toggling the previously remembered unit back depending on the exclusive flag, stores it in m_toggledUnit and tells listeners the new state of the tapped unit through OnSetToggle. Nothing else is kept, so the history of taps is lost. I will add a list of units in the order they were first tapped, and have AddToggleable return a bool: true when the unit joins the list, false when it was already there. The toggle and the listener call still happen first either way, so re-taps behave exactly as before and only the return value tells them apart. Existing callers that ignore the result keep compiling.

I add GetToggleables, which returns the list itself, and Contains, rather than having callers guess from toggle states, because in exclusive mode a unit may already have been toggled back while still counting as picked. For the same reason Clear checks ToggleFlag on each unit and calls SetToggle only on those still on, so units already off are not switched back on. Clear then empties the list and nulls m_toggledUnit, so the next tap does not toggle some earlier unit back. Clear does not notify listeners; I need to check whether any listener expects a callback on reset.

A test should pin down the tap order, that a second tap returns false yet still flips the unit and notifies listeners, that Clear turns off only the units that are on, and that the first tap after Clear acts like a fresh start.